The developer server tools use the account ID as the password for both sign-up and login, so a dev account's password can never be anything but its name. Sign-up and login should use whatever is typed in a password field on the dev screen. The delete tool also fails to clear the player's "item" rows, because it passes the map count where the table name belongs. Insert results are silently dropped, and a failed server-time request throws. These tools should be dependable for exercising the backend, and the dev-scene test should prove it.

Today CustomSignUp sends id2 as both ID and password, and CustomLogin sends id3 twice in both of its requests. So the devtester account is always created with "devtester" as its password. The dev test relies on that: after Logout it logs in directly with "devtester"/"devtester". GameInfoDelete, tapped in the same loop as the other tools, passes the map count as the table name. The test counts that as the second "no such row" 404 next to the update's fixed inDate.

I want a password input on the Server component. The dev scene should give it a label that starts as "devtester", so taps without typing behave as before, and both sign-up and both login calls should read password.text. I could derive a password from the ID, but a field the tester types into lets the test show that the typed value really reaches the backend. In the test I type "s3cret" before any tap. At the end, logging in with "devtester"/"devtester" must fail and logging in with "s3cret" must succeed. That pins down that sign-up used the typed password, not the ID.

GameInfoDelete has to target the "item" table. Once it really deletes, it cannot stay in the loop before GetPrivateTable and the Row("item") checks, or those would find nothing. So I take it out of the loop and tap it after the row assertions. Then I assert that GetPrivateContents("item") returns zero rows. With the delete fixed, only the update's fixed inDate still produces the 404, so the expected count drops from 2 to 1 and the comment should say so. The other log checks stay as they are: the first six lines, the nickname, the single "있씁돠", and the two "0"s before the last line.

While I'm in Server, GameInfoInsert should log each Insert result, so a failing table insert shows up without stopping the others. The summary comment should say this too. The startup server-time read indexes "utcTime" without checking the result, so I guard it with IsSuccess. A failed request then just skips that log line instead of throwing.